When the configuration manager shows the select-storage-location step, it just navigates to the data-location dialog and moves on. The location the user picks is not carried through to the application mode. The choice made on that page should actually be applied, and the caller should wait for it before continuing.

Right now the select-storage-location branch logs "Showing select storage location page" and then calls _navigationService.Navigate on an alias, ConfigurationSettingsSelectStorageLocationViewModel, which points at SelectUserDataLocationDialogViewModel. It then publishes RestrictionsToConfigurationChangedMessage. Navigating on its own does nothing to carry out what the user picks, and nothing waits for the dialog. UpdateApplicationMode is the routine that carries out the data-location choice, so I want to start it instead of the bare navigation. Once nothing refers to the alias, I drop it.

The existing comment says the restriction change is published after navigation is requested, so that the new page receives it. I keep that ordering. I start UpdateApplicationMode and hold on to the returned task. Then I publish the message, and only then await the task with ConfigureAwait(false). Awaiting before the publish would hold the message back until the dialog finished, and the page would miss it. The await sits inside the existing try, so failures from the mode update reach the same catch. A test should check that the message is published while the location step is still pending, and that the method does not complete until UpdateApplicationMode does.